The cutscene scenes built by the scene setup are hollow. Loading any cutscene today gives a BumboUnlockApplication with a camera and nothing else. There is no view, no video paper, no unlock paper, no cursor and no controller, so an unlock or ending cutscene cannot actually play or advance.

Each cutscene should come up complete. Its video should play on the paper under the moving camera. Unlock cutscenes should then show their unlock papers, one per click, and the scene should then return to the title. Separately, the "End of Pax" scene should stop depending on TextMeshPro for its caption.

Right now `Cutscene(name)` makes the application object, calls `Kit.Fill(app)` and then creates the "Cutscene Camera". It looks that camera back up with `GameObject.Find` and falls back to `root`. The blanket fill leaves the application with no real view or controller, so nothing wires the video, the unlock papers or the click handling. The roundabout `Find` is also pointless, because I already hold the camera object when I create it. I'll keep the camera in a local, tag it MainCamera, give it its `Camera`, and hand it to the view as `unlockCameraView`.

The view type depends on the scene. Names ending in "_unlock" get a plain `BumboUnlockView`; everything else gets a `BumboCutsceneView`. I'll assign the view explicitly rather than trust `Kit.Fill(app)` to guess. The paper is its own object carrying an `IntroPaperView` and a `VideoPlayer`. Its clip is a `VideoClip` named after the scene, with a length and frame rate, so the playback-driven timing has something finite to run against. `badUnlock` gets a second clip in the same form. The `UnlockImageView` needs its `cutsceneLights` array sized at 2 before filling, so indexed access doesn't fall over. The cursor starts inactive. Only after these specific fields are set do I `Kit.Fill(view)` for the rest, so the fill doesn't overwrite them. Last comes the `BumboUnlockController`.

For "End of Pax" I'll drop the `TextMeshPro` and its caption and keep a bare "End of Pax" object under the camera. That removes this file's only use of `TMPro`, so the import goes too.

A test should load both an "_unlock" scene and an ending cutscene. It should check the view type, that the paper's video and clip are set, that the camera is tagged MainCamera, and that the controller exists. It should also check that clicks advance through the papers and end on the title; whether that actually holds depends on the controller and is worth confirming.